Several local variable names in the desktop app's code-behind are cryptic or misleading. In the canvas context-menu handling, a variable holding the menu to open is called `parent`. In the new/add bubble handlers, the new bubble is called `nb`. These names make the handlers harder to read and review. The wanted outcome is descriptive names that say what each variable holds, with no change in behaviour. This is part of a wider naming cleanup across the desktop code.

When the user right-clicks a selectable, the handler looks at `DocumentController.GetSelected()`. With more than one item selected, it opens "multiSelectContextMenu". If the first item is a `Bubble`, it opens "bubbleContextMenu". If the first item is a `Connection`, it opens "connectionContextMenu". Each branch looks up the resource as a `ContextMenu`, sets `Placement` to `PlacementMode.MousePoint`, and sets `IsOpen`. All three branches store the menu in a local named `parent`, which suggests a parent element rather than the menu itself. `OnNewBubbleClicked` and `OnAddBubbleClicked` store the result of `AddBubble()` / `AddBubble(true)` in `nb` and pass it to `PositionBubbleToMouse`.

I'll rename `parent` to `menu` in each branch and `nb` to `newBubble` in both handlers. Each name is declared inside its own block, so every rename stays local and nothing outside the method refers to them. I could fold the three near-identical menu branches into one helper that takes a resource key, and the code does invite it. I'm keeping to renames so the behaviour is obviously unchanged and the change stays easy to review. The same renaming pass runs through other desktop files, for example the `GetLastestMOTD` spelling fix and `OnZoomMenuItemSelect` becoming `OnComboBoxItemSelect`. Those touch method names and need all their call sites updated together. The locals here don't.

Nothing observable should change. The existing behaviour stays as it is: `selected.First()` on an empty selection, and a null result from the `as ContextMenu` cast. A test adds little beyond a build check. At most it could confirm that each selection kind still opens the same menu at the mouse.